Two import tests in Census.Tests check the user table row count against fixed numbers: 5 after a normal import and 3 when the rule is skipped. Those numbers only hold for one exact seed of the user database, so any change to the fixture data breaks the tests even when the import behaves correctly. The tests should instead check what the import does: two new users when the rule runs, and no change in the user count when it is skipped.

Right now ImportAddsTheNewUsersUpdatesTheKnownOneAndWritesTheFigures asserts that SELECT COUNT(*) FROM [tblUser] returns "5" after Import(). RuleThatRanWithinItsIntervalDoesNotRun asserts "3" after marking rule 2's LastRun 23 hours ago. Both values assume the fixture seeds exactly three users. If seed rows are added or removed, both tests fail without any regression in the import. The Figures() result of "2|1|3|0" already reports two additions, so the absolute count duplicates that check in a fragile form.

I'll read the count before Import() and compare against it afterwards. In the first test the new count must equal the old one plus two, which matches the two created users (mgarcia and akim) while jsmith is updated in place. In the skipped-rule test the count must stay the same. I'll use the existing Row helper for both reads so the scalar is formatted the same way each time. For the arithmetic I parse both values with int.Parse. In the second test, comparing the two strings directly works because both come from the same helper. In that test the baseline is taken after the LastRun update, which is fine since that update touches the rules database and not the users table.

This is a better fit than changing the literals to match the current seed, which would just move the fragility. Reading a delta also catches an import that duplicates the known user: the count would rise by three, not two. The other assertions stay as they are, because they check specific rows and not totals.